In the capture drivers window, the capture/upload button's enabled state goes stale. It can stay disabled or enabled after the conditions behind it change. It should follow the current state reliably, so users can start a capture as soon as it is allowed, and not before.

Right now the CaptureCommand getter builds a new AsyncRelayCommand on every read, with CanExecute reading UploadButtonEnabled. When that state changes, the setter raises a property change for UploadButtonEnabled. Nothing ever raises CanExecuteChanged on a command. The button probably holds whichever command instance it got when the binding was first evaluated. Re-reading the property only hands out a fresh object and does not make the existing one re-query. So the button's enabled state depends on when bindings happen to refresh rather than on the actual state.

I'll cache the command in a lazily created field so every read returns the same instance. Next to the existing property-change call, I'll call NotifyCanExecuteChanged on it. The null-conditional covers the case where the state changes before anything has read CaptureCommand. An alternative is to raise a property change for CaptureCommand, but that keeps the wasteful new instances and only works if the binding re-reads. A test should read CaptureCommand twice and get the same instance, then change the state and confirm CanExecuteChanged fires and CanExecute matches UploadButtonEnabled.